The Word Finder game does not build or play against the current shared code and the new prefab. Difficulty no longer resolves where the game expects it. Starting a level tries to construct the crossword grid by hand instead of using the one in the prefab. The letter keys on the circle never get their letters. The puzzle timer is never created, so quitting or finishing a level breaks duration tracking. The shake, bulge and wrong-word sound don't work with the prefab's objects, and the level events use old names. The game should compile, start and play a level end to end, and report level begin, resume, quit and finish.

The game class still refers to the difficulty enum as NPlayers.Difficulty. The level controller it relies on now brings in CalveNor.Shared.NPlayers, and the short name no longer resolves from inside CalveNor.Games.Wordfinder. I'll fully qualify it as Shared.NPlayers.Difficulty everywhere it appears. That covers the per-level struct, GetSettings, the remote-config key selection, the set-number assignment and the suffix builder. This is only a rename. The branch order stays exactly as it is, including India taking precedence over Disabled and the final exception.

Several things fail at runtime once the prefab builds the scene. puzzleTimer is marked ReadOnly and never assigned, so TimeSoFarOnThisPuzzle would dereference null the first time TrackLevelQuit or TrackLevelSuccess computes a duration. I'll create it at the field declaration so it exists before any level starts. The level setup calls new CrosswordGrid(). The prefab places the grid under the game's hierarchy, and CrosswordGrid is probably a component, so it should be fetched with GetComponentInChildren. I'll pass true so an inactive grid is still found. If the grid is missing, grid stays null and PlaceCrosswordIntoGrid fails right away, which is the right loud failure for a broken prefab.

The keyboard is reset and given its touch-end listener, but nothing ever hands letters to the keys. I'll give it the keys from GetKeys(true) and the level's KeyLetters right after the listener is attached, before the key positions around the circle are laid out. Per the keyboard's own contract, extra keys get a space, so a level with fewer letters than keys is fine. I'll also set level to Level + 1 there, probably so the displayed number is 1-based while Level stays a 0-based index into levels. The restoring path, where PlacedWords is non-empty, goes through the same lines and must not skip the letters.

For the wrong-word sound, the code instantiated a copy of oscillators.oscillator1 and tested it with the Unity truthiness operator. I'll use oscillator1 directly and test against null, configuring mode, volume and state once. That mutates the shared oscillator. I still need to check that nothing else plays through oscillator1 expecting other settings. guessTextParent is a plain GameObject in the prefab, and GetComponent<ObjWithTransform> won't find anything there. I'll convert it explicitly for both ShakeHorizontal and Bulge instead, and I still need to confirm that conversion exists. Tiles now set their letter through SetLetter rather than the field, both for hint reveals and when NextLevel clears the grid, probably so the visible text updates too.

The tracking calls use Start, Resume, Quit and Success. The event enum now names these LevelBegin, LevelResume, LevelQuit and LevelFinish, so I'll map them one to one. The attempts and duration payloads stay unchanged.

A test should build the wordfinder prefab and start the first level. It should check that grid is the child CrosswordGrid, that each key carries the matching KeyLetters character (spaces beyond its length), and that level is 1. It should submit a wrong word and see the guess text shake and the sound play without a new object appearing. Finishing the level should log LevelFinish with a non-negative duration, and NextLevel should leave every tile blank.